The time zone lookup in the cookie details code uses leftover names like contextClass2 and systemService2 for the java.util.TimeZone class and its default instance. These names suggest an Android context or system service, which misleads readers. The variables should be named for what they actually hold.

Right now the code creates an AndroidJavaClass for "java.util.TimeZone" and calls the static getDefault on it. It then calls getID on the result and lowercases the ID. The variables are named contextClass2 and systemService2, which look copied from a Context or getSystemService lookup. They describe neither a context nor a system service. The "2" suffix also hints at a first copy somewhere, which still needs a look. I am renaming them to timeZoneClass and defaultTimeZone. Behaviour stays the same: the same Java class, the same calls and the same lowercased timeZoneId feed into the try block.

This is a local rename only. It belongs with similar naming cleanups elsewhere, such as the skidmark and dust thresholds and the results layout width. I need to make sure no later code in this method still refers to the old names. A test only needs to confirm that timeZoneId still comes out as the lowercased default time zone ID on an Android device.